Two parts of the Account tab's behaviour cannot yet be reached or checked from the console host. First, the warning that the device's notifications are off. With the remote switch for it on and notifications disabled, the user should be warned once. Their answer (go to settings) should be saved in their preferences on the server, so that later checks stay quiet. Second, a log-in that the server answers with an API error other than a refusal, such as a 404. The user should see the log-in's general error message, and the log-in should end without opening the shell.

The console host cannot drive the notifications-off check today. `HostSystemService` only reports that it cannot open settings screens. It has no notion of whether the device allows notifications, and no way to send the user to the app's notification settings. I am giving it `IsNotificationEnabled`, which reads the stored `Settings.PushNotificationsEnabled`, so a test can switch the permission off. `GoToAppSystemNotificationSettings` simply falls through to `OpenNotificationSettings`.

`CheckNotificationEnabledAction` also needs an `Execute` override that forwards to its `ExecuteAsync`, so that `ExecuteGuarded` runs the check. Around it, the action probably needs three things: localized texts for the title, message, Close and GoToSettings buttons; a two-button confirmation dialog that returns true for the confirm button, false for cancel, and null when the dialog closes without either; and a way to read and write keyed entries inside a client preference object stored on the server under the user's name. I write those as small helpers: `LocalizedAppResources`, `RunConfirmationDialogAsync` and the client-preference extensions. Saving an entry keeps the object's other entries and replaces only the one with the same key, so recording the dialog does not wipe other preferences.

For the log-in path, `LoginFailedWithApiExceptionHandler` is an empty subclass of `LoginFailedApiExceptionHandlerBase`. I give it a constructor that passes the localization provider, messenger, performance KPI service, analytics service and full-screen actions service to the base. That is probably what the container needs to build it. I also trim the handler's usings to what the file now uses.

The first test has a race in it. The log-in's background start may run the check itself, and whether it warns depends on whether it reads the switch after the test turns it on. So after setting `ShouldWarnUserWithNotificationIsDisabled` to true and the permission to false, I poll for the warning title for a short while. If it has not shown by then, I run the check through `ICheckNotificationEnabledAction`, then poll longer before asserting. Answering "2" picks the confirm (go to settings) button. The test then waits for a preference object under "ann" to appear in the server state and asserts that it mentions `SystemNotificationDialogWasShown`. The check is run once more, bounded by a timeout, and no "**" may appear in the output after the first question; that pins down the "only once" rule. The finally block turns the remote switch back off, because the remote config is shared across tests.

For the second test I start the streaming server instead of logging Ann in. I point the managed REST client factory at a "/nowhere/" path on that server, so the log-on call answers 404 rather than a refusal. That error should get past the specific API-error handlers and land in the log-in's catch-all. The test asserts that the output carries the message built from `ErrorHasOccurred` and `ApiErrorMessage`. It answers the dialog with "1", waits for the log-in command to finish within a timeout, and checks that the current view is not the shell.

Both tests poll the synchronized output with bounded delays instead of sleeping blindly, and both stop their servers in finally blocks so a failure does not leak a running host into later tests. The summary of the test class gains the two new behaviours.